When code subscribed to WizardRemoteControl.WizardHasFinished starts the next wizard from inside that handler, the new run is broken. It is treated as already finished and its own exit is no longer tracked, so waits and results for it are wrong. Chaining wizards from the finished event is a natural use and should just work: a run started from the handler must begin with clean state, report as running until it really ends, and deliver its own result. A test should cover this.

Today process_Exited stores WizardResult and then calls RaiseWizardHasFinished while the old run's state is still in place. Only after the handlers return does it unsubscribe from _Process.Exited, set _Process to null and set _ProcessExitCodeReceived. If a handler calls RunWizardAsync, the new process gets assigned and then has this bookkeeping applied to it. Its Exited subscription is dropped, _Process goes to null and the flag reads true, so WaitUntilWizardHasFinished reports the new wizard as done and its exit code is never read.

The fix is ordering. Inside the non-null branch, I clear the old run completely and set the flag first, and raise the event last. The branch for a late notification with no process still only sets the flag. WaitUntilWizardHasFinished should then check _ProcessExitCodeReceived rather than _Process.HasExited. HasExited can turn true before the handler has stored the result, and the flag is set only after WizardResult is written. Because _Process can now be cleared by the exit thread while WaitUntilWizardHasStarted polls it, that method should read _Process once into a local before the null and HasExited checks. While I am in WizardRemoteControlWebServiceIsReady, I also want to abort the 1.2 factory when that attempt throws, before falling back.

The test has to make the handler run synchronously on the exit thread. Otherwise a posted callback might run after cleanup and hide the bug. RaiseWizardHasFinished probably posts to the SynchronizationContext captured when the run starts, which still needs a look. So I start the first run under an inline context that runs each posted callback at once, then restore the old one. The handler starts a second wizard. After Finish, the test should pin down that the second run is reported as started, is not finished after a 1-second wait, and after Cancel finishes with CancelledByUser.